Many test methods build their own "Main Camera" GameObject tagged MainCamera and destroy it at the end, because the game expects the scene's main camera. The setup is duplicated in every test. I want every test started through the shared helper to get the camera automatically.

Right now each test that needs a main camera creates one itself: a GameObject named "Main Camera" with a Camera component, tagged "MainCamera". At the end it calls Object.Destroy on it. This shows up in the town, dungeon, raid, guild and rankings tests, almost word for word. The need comes from the game, which expects the scene's main camera to exist. So the right owner is the common start helper, StartOn, which already resets managers and builds the "Hammer" root as a fresh process would. I'll create the camera there, and only when Camera.main is null. That guard avoids stacking cameras across tests.

I won't destroy the camera at the end of each test. It represents the example scene's camera, and later tests can reuse it, so no teardown is needed. One thing still needs a look: whether End() or anything else removes objects tagged MainCamera, in which case the helper simply recreates it. I'll strip the per-test camera lines from every affected test file. The existing tests, such as the defenders' spawn sounds and the town raid count, should pass unchanged without their own camera.